When I clear all Big Rocks from a Role and one of the deletions fails, the app can hang. The loop keeps trying the same row and never finishes. Clearing should skip any row it cannot delete, carry on with the remaining rows under that Role, and always end.

The clear-Big-Rocks handler steps past the role row and then loops for as long as the Static cell at iRowHandle is null or blank. On each pass it calls DeleteCompass with that row's EntryID. It never advances iRowHandle, because a successful delete shifts the next row up into the same handle. It only breaks once the handle reaches grdViewCompass.RowCount. If DeleteCompass does not remove the row, for example because the delete failed or was refused, RowCount stays the same and the handle points at the same unlabelled row. The loop then spins forever.

I'll take RowCount before each delete. If the count is unchanged afterwards, the row stayed, so I advance the handle past it. The existing bound check still stops the loop. I rely on RowCount rather than a return value from DeleteCompass because I haven't checked that it returns one. This assumes a successful delete always removes exactly one visible row, which still needs a check inside DeleteCompass. I'll also update the comment to describe this. A test should force one delete to fail mid-block and confirm that the other rows are cleared, the loop ends, and it stops at the next labelled row.